In two Enter-key handlers, the sender is cast to a TextBox but stored in a variable called `button`, which misleads anyone reading the code. The other file misnames an integer count `szText`. Both names should describe what they hold, with no change in behaviour.

In both key handlers, when the key char is 13 (Enter), the code casts `sender` to `System.Windows.Forms.TextBox` and compares it with `txtDoklad`. In the first handler a match sets `e.Handled` and refocuses `txtDoklad`. In the second it sets `e.Handled` and calls `SendKod(txtDoklad.Text)`. The local is named `button`, which suggests a Button sender when the cast is to a TextBox. The companion file has the same kind of problem: `szText` carries a string-style prefix but holds the parsed `txtPocet` count.

I will rename the local to `txtBox` in both places, matching the `txt` prefix the form's controls already use. The cast stays as it is, so a non-TextBox sender would still throw, exactly as it does today. The comparison with `txtDoklad` is also unchanged. This is purely a rename, so no test should see a difference. A build is enough to confirm that no other references to the old name remain in these handlers.